The dialogs built on BaseForm each name the same lifecycle steps differently. SettingsDialog uses LoadData and ValidateInput, while other dialogs use InitializeForm/ValidateAndSave, LoadState/SaveState or OnInitialize. Calls reach the model and session through short, unclear names such as et(), gz(), gl() and ail(). That makes the dialogs hard to read, compare and keep consistent. I want every dialog to override the same load/save pair and to reach its model and its session's message boxes through readable names. What each dialog shows, asks, checks and stores should not change.

SettingsDialog currently overrides LoadData and ValidateInput, and each first calls the base method of the same name. LoadData sets the extra button's caption, puts the stored PageKind into cboObsazeni by casting it to an index, and fills txtUzivatel. ValidateInput asks for a Yes before the full-check mode is saved. It rejects a user name that trims to empty, though the text is stored untrimmed. Only then does it write the mode and the name back. Every model access goes through ((Preferences)et()), and the messages go through gz().gl(...) and gz().ail(...). None of those names says what it does.

The base form is being given one pair of overrides, LoadFromModel and SaveToModel, plus GetModel(). The models gain GetSession(), and the session gains ShowMessage and ShowError. The other dialogs move to the same names. ImportDialog already uses GetModel(), and it moves from GetApplication() to GetSession() too. The renamed virtuals make this file unable to compile unless it follows, so I rename its two overrides and their base calls, swap et() for GetModel(), gz() for GetSession(), gl for ShowMessage and ail for ShowError. I keep the logic untouched. The Yes/No confirmation keeps the same strings, buttons and icon. The whitespace check and the untrimmed store stay as they are. The enum-to-index cast and its ordering comment stay valid. I could add thin forwarding aliases instead, but that would leave two vocabularies in place and defeat the point.

I still need to confirm that nothing else calls LoadData or ValidateInput on this dialog, and that the base form now invokes SaveToModel where ValidateInput used to run. A test should check three things. Declining the full-check prompt leaves the preferences unchanged and the dialog open. A whitespace-only name shows the error and saves nothing. A valid entry stores the chosen PageKind and the name exactly as typed.